An InfoViewControl that never has its Type set shows no background colour and no icon, even though Type reads Error by default. The banner should look like an error banner straight away, so that relying on the default gives a correctly styled control.

Right now the TypeProperty default is WarningLevel.Error, but bindable property changed callbacks only fire when the value actually changes. A control created with the default never runs OnTypeChanged, so the background and icon it would set are never applied. The doc comment on TypeProperty already admits this. Changing the default value would not help, because the callback still would not fire. The simplest fix is to have the constructor call OnTypeChanged itself with the current Type after InitializeComponent, once the named elements exist. Passing null as the old value should be fine if the callback only uses the new value. That needs a quick check, including any cast of oldValue. I also update the comment so it describes the new behaviour.

If a binding or XAML later sets Type, the callback fires again and overrides the default styling, which is what I want. A test should build the control without setting Type and confirm that the error background and icon are present. A second test should set Type to a different level and confirm the styling switches to that level.